While preview mode is on, dragging the mouse should turn the preview object around its vertical axis. Today the turn does not follow the mouse cleanly and any tilt the object had is lost. The object should keep its tilt, turn only while the mouse moves, and stop when it stops.

In Pocket2's preview branch, previewRotation adds up the mouse delta each frame, scaled by 8. The code then builds the new rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. So the object's x and z tilt is wiped to almost zero. The y angle becomes the running total plus a meaningless small number. The result is rotation driven by an accumulator mixed with unrelated values, not a turn relative to where the object is now.

I will read the current angles through rotation.eulerAngles and add only this frame's mouse delta to y, so previewRotation becomes a per-frame value instead of a running sum. Keeping the sum would not work once the current y is included, because the object would spin faster and faster. A case to watch is pitch near ±90°, where eulerAngles can break the rotation down differently. Only y is changed, so this is probably fine. Any other code that reads or resets previewRotation still needs a look. A test should check that x and z tilt survive the turn, that the object stops when the mouse is still, and that the change in y per frame is the delta times 8.